The login-key and UKey PKCS#10 signature factories get their SM3withSM2 algorithm identifier through Bouncy Castle's X509Utilities helpers. This probably no longer builds, or is not usable, against the Bouncy Castle version in use. They should produce the same SM3withSM2 identifier using only Bouncy Castle's public API, so certificate requests still build and sign.

Today the AlgorithmDetails getter looks up the OID by the name "SM3withSM2" through X509Utilities.GetAlgorithmOid, then wraps it with X509Utilities.GetSigAlgID. Those helpers are probably internal to the Bouncy Castle library, so calling them from our own assembly is fragile or fails outright. The identifier we need is fixed, so a name-based lookup buys nothing. I will take the OID directly from GMObjectIdentifiers.sm2sign_with_sm3 and build an AlgorithmIdentifier from it. That needs the Asn1.GM and Asn1.X509 namespaces. The UKey factory has the same getter and gets the same edit, and any other SM2 factory using these helpers probably needs it too.

The edge case is the parameters field. The new identifier carries no parameters. I still need to check whether GetSigAlgID emitted absent parameters or a DER NULL for this algorithm, because relying parties may compare encodings. A test should build a P10 request with each factory and pin the signature AlgorithmIdentifier: the sm2sign_with_sm3 OID with no parameters. It should also check that the signed request still verifies.